The Validator class in KubeOps.Commons.Fio is hard to read. Its fields are called valMap and schema, but they hold a tree and a dictionary of several schemata. The Validate and ValidateOutput parameter is called schemaJson, yet it is a schema name used as a dictionary key. "summery" is misspelled. The parameterless Validate wraps its lookup in a try/catch that only rethrows. The names and structure should say what the code does, so the validator is easier to maintain along with the neighbouring Fio classes. Behaviour, exceptions and output must not change.

Validator holds an ITree in a field named valMap and an IDictionary<string, JsonSchema> in a field named schema. Both Validate(string) and ValidateOutput(string) take a parameter called schemaJson and use it only as a key into that dictionary. First they index the dictionary, which throws KeyNotFoundException for an unknown name even when the tree has no map. Then they check valMap.Map for null. After that they round-trip the map through its string form into a JsonNode for JsonSchema.Net. ValidateOutput collects error lines in a list named summery. The parameterless Validate reads the schema name with valMap.GetElement(SchemaKey).ToString() inside a try block whose catch does nothing but rethrow.

Nothing here is broken. The problem is that the names mislead. "schemaJson" suggests raw schema text where a key is expected, "schema" is singular for a collection, and "valMap" hides that it is the injected tree. The empty try/catch suggests error handling that does not exist. The reader and writer classes in the same namespace are being cleaned up in the same way: redundant rethrow blocks are removed and vague names are renamed. So this is a consistency pass.

I rename the fields to tree and schemata, which match the constructor and SetSchemata parameter names. In those two methods I assign with this.tree and this.schemata instead of inventing new parameter names. The public parameter becomes schemaName, and summery becomes summary. The parameterless Validate becomes a single return of Validate(tree.GetElement(SchemaKey).ToString()). I thought about also guarding against a null element or a missing SchemaKey, but that would change behaviour. Right now a null from GetElement surfaces as a NullReferenceException from ToString(), and callers may depend on that. The one-liner keeps exactly that path, because "catch (Exception) { throw; }" already preserved the original stack trace.

On edge cases, the order of operations must stay as it is. The schema lookup comes before the Map null check, so an unknown name still throws even when the map is null. The error messages "No JsonElement for validation." and "No JsonNode for validation." and the "- {location}: {message}" line format are left alone. Renaming a parameter is a source-level change only for callers that use named arguments. I should search the project for schemaJson: used as a named argument, and check whether IValidator declares the parameter name and should be updated to match. The string contents are unchanged, so no persisted data is affected.

Tests should pin the behaviour that must survive. Validate with an unknown schema name throws KeyNotFoundException whether or not the tree has a map. A null map gives false from Validate, and from ValidateOutput a single-entry dictionary holding "No JsonElement for validation." with false. A passing tree gives an empty list with true. A failing tree gives lines of the "- /path: message" form with false. The parameterless Validate resolves the name through SchemaKey and still raises whatever GetElement or ToString throws when the key is missing.